The code that turns stored media records into widget items refers to `MediaStoreType` members by names the enum does not use, such as Image, Video, Doc, Ppt and Excel. The project does not build as a result. These references should match the enum's actual members so that the file compiles. Videos must still show a duration, and each stored file type must still map to the right `MediaTypeEnum` category.

In this file, `IsVisDurationTime` is set by comparing the stored `model.MediaType` string with `MediaStoreType.Video.ToString()`. The comment there says the stored string must equal the enum name exactly. A switch also maps the file type to `MediaTypeEnum`: Image and Video map to Image and Video, Pdf, Doc and Ppt map to Document, and Excel maps to Table. The enum's members are probably spelled PICTURE, VIDEO, WORD, PPT and EXCEL, since other files that use the enum are being moved to those names too. So the fix is to rename the references, not to add aliases to the enum. Audio, Pdf and Template already match and stay as they are, as does the `_ => None` fallback.

One edge case needs checking. The duration check compares strings, so it now depends on stored `MediaType` values reading "VIDEO". Records that were saved with some other spelling would no longer show a duration, and I need to look at how the value is written. The other files that reference these members must be updated in the same change, or the build still fails. A test should confirm that each file type maps to its `MediaTypeEnum` category. It should also confirm that a model whose `MediaType` equals `VIDEO.ToString()` has `IsVisDurationTime` set to true, and that other types have it set to false.